Exporting company details breaks in two ways. If a company has addresses but none under the "WORK" key, filling in the street, city and zip code fails. And if the export fails before its window is created, the dialog adorner stays over the main view and the view stays disabled, so the user is stuck. Both cases should leave the application usable. A missing work address should simply be skipped, as a missing work phone already is.

When the company fields are filled, the address block runs whenever AddressCollection is non-null and non-empty. It then indexes "WORK" directly for Street, Locality and ZipCode, and the comment says no key check is made, unlike for phones. A company whose only address is under another key probably makes that indexer throw. I'll add a ContainsKey("WORK") test to the same condition, matching the phone handling. The address fields then just stay unset, and the comment should say so.

The catch block shows the message, then removes the adorner and closes _exportWindow only when the window exists. Its comment says that an early failure leaves the adorner in place and the view disabled. I'll add an else branch that removes dailogAdorner from mainAdornerLayer and calls GuiController.DisableView(false). I assume the window's close path normally re-enables the view, which is why only that branch needs the call; that still needs a check. Tests should cover a company with only a non-"WORK" address and an exception thrown before the window opens, asserting that the adorner is gone and the view is enabled.